The wooden-box lottery test measures the bag item count before the first draw but asserts it only after the second. It therefore checks both draws together, not the second one alone. It should confirm that one more wooden-box draw adds exactly one item to the bag.

Right now the test sums HallConsumBagCache.HallBagConsums counts before the first DoLottery(Lottery_Wood) call. After the second call it expects that sum plus two. The baseline comes before both draws, so the final assertion mixes the effects of both. If the first draw's prize stacks or is counted differently, the "+2" can hide a wrong result from the second draw. It also reads as if the second draw gives two items. I want the assertion to isolate the second draw.

Rather than keeping the old baseline and reasoning about the total, I'll take the snapshot right after the first draw's checks, just before prizes is reset and the second draw runs. Then I'll assert inBag + 1. The Gold check of 900 after the second draw stays as it is. The test should still wait on prizes being non-null before comparing counts, so the bag update has settled.